The world and level tests each rebuild the same small pieces of setup by hand. They create the Steam manager and achievements objects one by one, read the save file back through SaveLoad, look up a named child through transform.Find and .gameObject, build straight-line animation curves, and drive a player walk through their own helpers. Each copy differs slightly: some walks return a bool for the caller to assert, while the level tests use their own private version. I want these tests to share one set of helpers, so that a walk, a save read or a Steam setup means the same thing in every test file and changing it takes one edit.

Right now this puzzle test sets up Steam by adding SteamManager on a "Steam" object and SteamAchievementsManager on an "Achievements" object. It checks saved progress through SaveLoad.Load<GameData>("data"). It reaches children with cauldron.transform.Find("Smoke").gameObject and jail.transform.Find("Block").gameObject. Its jail curve is a two-keyframe AnimationCurve running from (0,0) to (1,1). Its walks call a Walk(Func<bool>) that returns a bool, and the test wraps each call in Assert.True. That version probably lives on WorldTest and always pushes the same direction. The boss and enemy tests repeat the same pattern. LevelSessionTests keeps its own private copies: Player, Saved, Press, PressKey, Find, and a Walk(h, v, until) that sets the axes, steps up to 600 frames until the condition holds, releases input and asserts at the end.

The level-session Walk is the better model. It takes the direction explicitly and does its own assertion, so a failed walk reports at the point where it happens instead of relying on the caller to remember Assert.True. So I'm moving the input-driving helpers into a shared static class, Play. It holds Walk(h, v, until), Press, Saved, Player, Named and LoadLevel. I'm moving the scene-construction shortcuts into ScenePieces: SteamClient, Child, Linear, Talk and Fx. Tests pick them up with using static, the same way they already use Scenes. I'm not pushing all of this up into WorldTest, because LevelSessionTests derives from GameTest, not WorldTest, and both families need the same helpers.

In this file the changes are small swaps that should keep the same behaviour. SteamClient() replaces the two Add calls. Saved() replaces the direct load. Child(component, name) replaces the Find chain. Linear() replaces the hand-built curve. Walk(1f, 0f, ...) replaces Assert.True(Walk(...)). The 1f, 0f direction means full right and no vertical input. That matches the tests' goals, which wait for the player's x to pass 3.8 and then 5.2, and for things placed further along +x. I need to check that the old WorldTest walk also moved right on the horizontal axis and stepped about as many frames. If its budget was smaller or its direction different, the timing-sensitive assertions could shift, such as solved staying 0 at x > 3.8. The lowercase player field gives way to the shared Player property, so Player.transform.position has to resolve to the same object the world setup spawns. That probably means Player finds the object tagged "Player", as the old private one in LevelSessionTests did.

Child must behave like transform.Find plus .gameObject. That means a direct child looked up by name, with the same null behaviour on a miss, so the asserts on "Block" being inactive stay meaningful. SteamClient must create the same two components, because the cauldron test reads SteamUserStats.StoredStats["stat_cookTimes"] and expects 2. Saved must keep reading the "data" key.

Beyond this file, the boss test switches to SteamClient, Saved, Child, Player, and a Talk(prefix, sentence) helper for the dialogue roots. The enemy test drops its private Fx, which now comes from ScenePieces, and switches its walk and player references. LevelSessionTests loses all its private helpers except Die. PressKey becomes Press(KeyCode), but the shared Press apparently doesn't step the release frame the way PressKey did. So those call sites need an extra Engine.Step() after each Press(KeyCode.Escape) to keep the old frame count. The old Walk on WorldTest and the old lowercase player field can probably go once nothing references them. I'll need to check the tests that aren't listed here too.

For verification, this file's existing assertions are the pin. The cauldron still counts both fruits in fruitsCooked and in the cook stat. The path checker solves only after x passes 5.2. The jail opens during the walk and ends at -moveSize with Block inactive. Engine.Errors stays empty in every test. If all of that passes unchanged, the helpers match the inline code they replace.